The CIA time-of-day clock's hour register rolls over wrongly. After 11 PM it goes to 0 AM, and after 11 AM it goes to PM with hour 0. A real chip shows 12 there and then moves from 12 to 1. Software that reads the TOD clock sees invalid hours, so the hour sequence should match the real 12-hour BCD behaviour.

When minutes wrap, the hour byte b3 advances in 12-hour BCD, with bit 0x80 as the PM flag. Right now 0x91 (11 PM) becomes 0 and 0x11 (11 AM) becomes 0x80, so the hour field reads 0 instead of 12. Nothing handles 12 either, so 0x12 would fall through to whatever the final else branch does. That branch is probably a plain increment, which would give 0x13.

The fix is to make the two 11 o'clock cases produce 12 with the new AM/PM flag: 0x12 for the 11 PM case and 0x80|0x12 for 11 AM. I also need a case that takes hour 12 to 1 while keeping bit 0x80, and I test (b3 & 0x1f) == 0x12 so it matches both halves of the day. Order matters here: the 11 and 9 checks come first, and the 12 check has to come before the fallback. A test should step the clock across 11 AM→12 PM→1 PM, across 11 PM→12 AM→1 AM, and across 9→10 with the PM bit set, and check the BCD hour at each step.